When a game's winner is picked manually, GetBestScore still works out a best score from the totals, lowest or highest. That implies a score-based winner that may not match the chosen one. A manual-winner sheet should report no best score, the same as a no-winner game.

GetBestScore returns null when there is no ScoreSheet. It also returns null when WinConditionEnum is NoWinner. Otherwise it takes the lowest total for low-score games and the highest for the rest. When the player scores are empty, Max and Min on nullable values give null. The Manual win condition falls through to that comparison. So a sheet whose winner is chosen by hand still gets a "best" number from the totals, and that can point at a different player than the one picked.

The smallest fix is to treat Manual like NoWinner in the same early-return condition, and to update the summary to mention a manual winner. I could add a separate branch, but the outcome is the same null, so one combined check is clearer. Callers that show the best score or use it to highlight players probably already handle null from the NoWinner case, but that still needs a look. Tests should cover four cases: a Manual sheet with scores returns null, NoWinner still returns null, low-score and high-score games still return the min and max, and an empty score list still gives null.